When a node file system is marked read-only, opening a file for plain reading still produces a detached copy instead of using the node's own content and stream. Read-only opens should keep the entry and its stream as they are; only handles that write should get a detached copy.

Right now, whenever IsReadOnly is set, the open path goes into the detached-copy branch for every flag value. For ReadWrite that branch copies the existing bytes into a memory stream, and for Write it starts from an empty one. The old comment says Read keeps the input stream, but Read still enters the same branch. Because of that, a read-only open passes through code meant for writers, and it may swap or drop the looked-up content even though nothing will ever be written back through WriteFile or FileHandle.Synchronize. I'm narrowing the guard so the branch runs only when IsReadOnly is set and flags differ from OpenFlags.Read. I'm choosing that over adding a separate Read case inside the branch, which would keep the swap machinery running for nothing.

The other file system has the same shape: OpenContent's AllowWrites block needs the matching access != FileAccessOptions.Read condition, and its comments on the replaced content should change with it. Since the guard compares flags for equality, I should check that OpenFlags is not a bitmask where Read could be combined with other bits. Tests should check three things under IsReadOnly: a Read handle returns the node's original stream, ReadWrite still gets a copy of the existing bytes, and Write still starts empty with the node unchanged until Synchronize.